In the device screen error handling view model, the local list copied from errorNotification.UniqueError is called "unseenError". The list actually holds the descriptions of the errors that are currently reported, so the name says the opposite of its role. That misleads anyone reading the clear pass. Rename it so the name matches its contents, with no change in behavior.

The method copies errorNotification.UniqueError into a list once, so the clear pass and the raise pass compare against the same set. That list holds the descriptions in the current notification. In the clear pass, when the list has at least one entry, each stored error whose ErrorDescription is not in it gets Disposition set to ErrorDisposition.Clear, goes to ErrorHandler.HandleError, and is queued for removal. Later, the same count check decides whether the queued renderer errors are processed. With the name "unseenError", a reader could take the "not any match" test as a double negative and misread which errors get cleared. I'm renaming it to currentErrorDescriptions, which says what the list holds.

This is a pure rename, so the comparisons, the ">= 1" checks and the exact-text matching stay as they are. I need to update every use inside the method: the declaration, the check in the loop, the Any lookup, and the later count check. The variable is local, so nothing outside this file depends on it. Existing tests of clearing and raising should pass unchanged. No new test is needed beyond confirming the build and that behavior is the same.